When an AT+GTABC line is loaded, only the first field after the password is kept as its parameters. A line such as "AT+GTABC=gl530,GTCFG,1,FFFF$" therefore loses everything past "GTCFG". Every field between the password and the closing FFFF$ should be kept, so that the command round-trips intact.

For config-file input, SetCommandText first turns the first "=" into a comma. It then splits the text on commas and assigns STR_VALUE_LIST[2] to Parameters. That only works when the parameter is a single field. GTABC wraps another command's arguments, and those are comma-separated themselves, so any parameter containing a comma gets cut short. The trailing FFFF$ is always the last element, and the parameters run from index 2 up to just before it. I'll join that span back with commas, covering Length - 3 elements.

A plain one-field case like "gl530,GTCFG,FFFF$" still gives "GTCFG". If a line has no field between the password and FFFF$, the count is zero and Parameters becomes empty. I should probably check that anything shorter than three fields is rejected earlier, because otherwise a negative count would throw. I'll also fix the comments to match. The test should pin down that "GTCFG,1" round-trips through "AT+GTABC=gl530,GTCFG,1,FFFF$".